When the clipboard holds a page that contains no member links, pressing "Do it again" leaves the links box empty, and the clipboard probably gets emptied too. It should show "** No links found **", the same message plain text already produces, so users know the scan ran.

The method that builds the link list appends to html for each member link it finds, then returns html.ToString() unconditionally. For a page with no member links, that is an empty string. The "** No links found **" text already appears when the clipboard holds plain text, so that message probably comes from an earlier exit for non-HTML input. An HTML page that simply lacks member links never reaches that exit. I'll make the return check html.Length == 0 and hand back the same message, instead of special-casing each caller.

The existing test swaps the clipboard to Page and presses doItAgain, but only presses it once. I'll add a third round using Page with "_memberLink" replaced by "_questionLink", so the page is still HTML but has no member links. The test should assert that the links box reads "** No links found **" and that the clipboard ends up holding that same text.